Exporting error-check findings to Excel only writes the page currently shown in the list. A user who has paged through the results gets an incomplete report. The export should contain every finding of the filtered list, whichever page is on screen.

The export handler in the error-check form builds its DataTable from ListWordTranslateUnits on the UI thread. Building it there keeps the worker away from the bound list. But ListWordTranslateUnits holds only the current page, and the comment beside it admits this. So anything paged out never reaches the .xls. The full filtered set appears to live in _listWordTranslateUnitsClone, which the paging probably slices from. Building the table from that list keeps the UI-thread construction and exports everything. I still need to check that the clone reflects the active filter, and that the pager doesn't replace or mutate it while the export runs.

The existing test exports with the default page size, so both findings sit on one page and the bug stays hidden. I'll set the private pageSize field to 1 by reflection and call GoToPage(2). The exported text must then contain both the number finding about "4", which is now off-screen, and the unit finding about "km". The test should also still check that the dialog was shown.